In the battle feed code, several names hide what the values mean. The fade value returned with each kill notice, each recent hit and a vehicle's death marker is called "about", but it is really the opacity a renderer should draw with. The per-target map of latest damage used to attribute kills is called "transit". Anyone reading or calling this code has to reverse-engineer both. I want these names to say what they hold, with the returned tuple element exposed as `alpha`. Nothing about kill attribution, fade timing or which entries are shown should change.

The kill-building loop walks events by time. For each positive damage event it stores that event in a dictionary keyed by target, so the dictionary always holds the latest positive damage per target. When a Destroyed event arrives, the loop looks up that entry. The reason and the fallback killer are taken from it only if it landed within one second. The comment above the dictionary already says it holds the latest positive damage per target, yet the variable is called `transit`, which says nothing of the sort. Renaming it to `lastDamage` makes the name match the comment and the lookup that follows, where the result is already bound to `last`.

The second name is `about`. `KillsAt`, `RecentHits` and `DeathAt` all return tuples whose float element is a fade factor. In `KillsAt`, the local is 1 up to `KillSeconds`. After that it falls linearly by `(age - KillSeconds) / KillFade`. The remark puts it at 0.5 at 11.5 seconds. That is an opacity, so `alpha` is the name a renderer would expect. I rename the tuple element in all three signatures so they stay consistent, and the local in `KillsAt` along with it. `RecentHits` builds its list as an unnamed `(DamageEntry, float)`, so its body needs no edit. Only the declared element name on its return type changes.

I could leave the signatures alone and rename only locals, but then callers would still read `.about`, and the confusing name would stay exactly where it matters most. Tuple element names are part of the source-level contract. Any caller that reads the element by name, such as `x.about`, will stop compiling. Callers that deconstruct positionally or use `Item2` are unaffected. I expect no other file needs editing, but every use of these three methods still needs a look to confirm none reads `.about`. The underlying value-tuple type is unchanged, so nothing changes at runtime.

No behaviour changes. The one-second attribution window, the ten-second timer with a three-second fade, and the limit to the newest `MaxKills` notices are all untouched. Existing tests should pass as they are, apart from any that name the element. A test worth keeping pins the numbers: full alpha at or below ten seconds, 0.5 at 11.5, and attribution from damage within one second but not beyond it.